When propagation results are computed across all radios, a radio that has no matching propagation matrix silently reuses the matrix left over from the previous radio. It gets credited with another radio's coverage. Separately, building the per-radio summary text fails when a radio has no matrices collection at all. Radios without a usable matrix should simply be skipped in both places.

In the loop over m_RadioPropagationCollection, l_PropagationMatrix is declared outside the loop and only assigned when a matching matrix is found. It is never cleared per iteration. An existing comment even admits that a radio with no match reuses the previous radio's matrix. The later check for null therefore only catches unmatched radios that come before the first radio with a match. I'll set l_PropagationMatrix to null at the top of each iteration so that check skips unmatched radios, and I'll update the comment to say so. I'm choosing this over a deeper restructure because the skip logic already exists and just needs a fresh value each time. The null-value cast throw noted in the loop stays as it is.

In the summary-string loop, PropagationMatricesCollection is dereferenced with GetFirtsObject() without any null check. I'll continue past radios whose collection is null, which matches how a null first matrix is already handled. A test should use two radios where the second lacks a match and confirm it is excluded. It should also check that a radio with a null collection doesn't throw.